The Outlook add-in code still lives under the Priberex.Welvorix namespaces even though the product is now Merced. The add-in's own namespaces and the using directives that reference them should move to Priberex.Merced so the code matches the new product name consistently.

This file holds the main control interface for the add-in. It declares itself in Priberex.Welvorix.Outlook.Core and imports several Welvorix namespaces: Outlook.Core, Outlook.Model, OutlookShell and its UI.Form and Utilities sub-namespaces, Outlook.Utilities, and the shared Utilities. The rename is a namespace-wide move, so each of these has to become its Priberex.Merced counterpart at the same time that the declaring files change. Otherwise the usings resolve to nothing and the build fails. Nothing in the class body needs to change.

The rename is not blanket. Priberex.Welvorix.LinkedIn and Priberex.Welvorix.UpdateService.User stay under the old name in other files, and Priberex.Threading and Priberex.Reporting are untouched. A search-and-replace of "Welvorix" across the tree would be wrong. I am changing only the namespaces being moved. Project default namespaces, resource names and any string-based type lookups probably need a look too. The real check is a full build with no unresolved namespaces, followed by confirming the add-in still loads in Outlook.